Loading a saved game from Google Play does nothing today. The load method returns without ever calling back, so the caller never gets the cloud save or learns that loading failed. It should open the named save, read its bytes, and report success or failure to the caller.

Right now the load method in SFPlatformAchievementsManager has an early-return guard above it, and after that guard it is empty. Whoever passes onLoadedAction waits forever, which is worse than a plain failure. The save side probably already opens a snapshot through the Play Games SavedGame client. So I'll do the same here: OpenWithManualConflictResolution with the existing GooglePlayConflictResolver, then ReadBinaryData on the metadata that comes back. I'm choosing ReadNetworkOnly so a stale local cache can't win over the cloud copy. The prefetch-data-on-conflict flag is set to true, so the conflict resolver gets the data of both copies when saves conflict.

Every path has to call onLoadedAction exactly once. If the open fails, I log the status and pass false with null. If the read fails, I pass false along with whatever data came back. A test should check both of these and the success case, making sure the callback fires with the bytes that were written, and that the conflict resolver is still used.